When a crawl is running and the user closes the main window, choosing Stop in the confirmation dialog closes the window right away. The run should be allowed to finish and save its collected records first, and the window should then close by itself, so data isn't lost.

Right now CanClose asks the user through AskToStop(StopDialogMode.End) whenever CurrentSpider is non-null. On Cancel it vetoes the close, and otherwise it calls callback(true). That means the shell tears down the window while the spider is still stopping. Whatever happens after the run ends, such as saving records and publishing RefreshProjectsMessage, races against the window going away or never runs at all. I don't want to block inside CanClose waiting for the spider. Instead I remember the user's choice in a _closeAfterRun field and veto the close for as long as a spider exists. When the run-completion handler has finished its bookkeeping and published the refresh, it checks the field and calls TryClose. At that point CurrentSpider is probably null, so CanClose lets the close through.

There are edge cases. On Cancel the flag is set to false, so a close that was refused earlier won't fire later. With no spider running the flag stays false and the close goes through immediately. I should check that CurrentSpider is really cleared before TryClose runs in the completion path, or the prompt will appear again. A test should cover three cases: Stop closes only after the records are saved, Cancel keeps the window open after the run, and with no run the window closes immediately.